Several local variables in this module's runtime support code have names that misdescribe what they hold. In Initialize, the flag that records whether domainCount was incremented is called lockTaken, though no lock is involved. The GCHandle helpers use an awkward generated-looking name, and RemoveRegisteredFacets calls a single list node "registeredItems". Readers of this delicate code, with its constrained regions, handle lifetimes and linked-list teardown, get misled about what each value means. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

In Initialize, a constrained-region pattern with an empty try and work in the finally increments domainCount and sets a boolean in the same finally block. That boolean then decides whether Cleanup runs in both the SEHException-style handler (the one taking e1) and the bare catch. Its name, lockTaken, suggests a Monitor or spin lock, but what it really records is that the count was raised. The existing comments already say so: Cleanup runs "exactly when domainCount was raised" and is "needed only when the increment happened." The name fights the comments. I'll rename it countRaised and update the comment that mentions it by name, so the prose and the identifier agree.

RemoveRegisteredFacets has its own lockTaken, and there it probably does guard a real lock taken through lockId. That one stays. Only the Initialize flag is misnamed, and renaming both would erase a meaningful distinction. In the same function, registeredItems holds exactly one node: it is assigned facetListHead, the head is advanced through the node's first field, and then that node goes to DestroyFacetNode with flag 1u. Calling it node matches that use and matches the nearby comments, which speak of "the head" and "its node."

The three GCHandle helpers each recover a handle from the first long of a native object. The free routine frees it and zeroes the slot, SetHandleString assigns Target, and GetHandleString casts Target to string. The local gCHandle reads like a mechanical casing of the type name. I'll call it handle in all three for consistency. I considered folding the IntPtr and the cast into one expression, but that is a structural edit. I want this to be rename-only, so the constrained-region and lifetime logic is plainly untouched.

The edge cases are mostly about getting the rename wrong. Every reference in Initialize must change, including both catch paths. A missed spot would either fail to compile or, if a field with the old name exists, silently bind to it. That needs a look. None of the locals escape their methods, so nothing outside this file should need updating. The ordering stays the same: increment then flag, unlink before destroy, free before zeroing.

Since behaviour doesn't change, no new test is strictly required. Existing coverage should still confirm a few things: a failing InitializeModule triggers Cleanup exactly once after the increment, a string round-trips through SetHandleString and GetHandleString, and RemoveRegisteredFacets empties the list. A clean build with unchanged test results is the real check.